The CSA S16-2014 equation classes still depend on SteelFrameConnectionElements.EntitiesDuplicate. They use it for the EnNomenclatureBeam enum and for per-equation log priorities such as beam_webAngleWeb_webBearing, topAngleCop_maxLength and topAngle_maxDepth. That duplicated entity namespace is being retired, so this dependency keeps the CSA design library tied to code that should go away. The web-bearing λ-factor equation and its sibling equations should take beam symbols from NomenclatureBeam itself. They should log at an ordinary priority level rather than a bespoke per-check one. The displayed equation text and computed results must not change.

The λ-factor equation logs its result through AddEquationToLog in two branches. Both pass a format string, a string array of placeholders, the reference "AISC p. 9-9" and a priority. The placeholders include display names built as NomenclatureBeam.DisplayName(EnNomenclatureBeam.x) for λFactor, h_o, F_y, t_w and c. The priority is EQuationPriority.beam_webAngleWeb_webBearing. EnNomenclatureBeam, and probably those per-check priority members, come from the SteelFrameConnectionElements.EntitiesDuplicate using directive. That directive is the only reason this file reaches into that namespace.

The need is decoupling. The symbols belong with NomenclatureBeam, which already supplies DisplayName. So the natural home is a nested enum, NomenclatureBeam.Symbol, and each call becomes NomenclatureBeam.DisplayName(NomenclatureBeam.Symbol.λFactor) and so on. With that in place the EntitiesDuplicate using can go. One alternative is a using alias that maps the old name onto the new enum. That would keep the old spelling alive and hide the dependency instead of removing it. Another is copying the enum into this namespace, which would just make a second duplicate. I'd rather qualify every reference explicitly.

For priority, the fine-grained members look like leftovers tied to specific checks. I'll use EQuationPriority.Low in both branches. The sibling files that log at beam_webAngleWeb_webBearing, topAngleCop_maxLength and topAngle_maxDepth get the same replacement, so the whole equations folder is consistent. Whether the log viewer filters or orders by these values still needs a look. If it groups entries by the old per-check members, mapping them all to Low may change how entries appear. I'll check whether those old members are referenced anywhere else before deleting them.

Edge cases are about keeping the symbol set complete. NomenclatureBeam.Symbol must carry every member the equations use, with the same spellings, including the non-ASCII λFactor, λLimit1, λLimit2 and λLimit3. It also needs h_o, F_y, t_w, c, d, d_top, w_beam, d_Max_beam_L and d_Max_beam_t. DisplayName must map each one to the same text as before. Otherwise the rendered equation quietly shows a wrong or empty symbol, and the build won't catch it. Placeholder order in the arrays matters because the format string indexes them ({6} to {16} here). So I change only the enum qualifier and leave the positions alone.

Beyond this file, the other CSA S16-2014 equation classes need the same edit. That covers the λ-limit checks and the top-angle maximum length and depth checks, and probably more files not yet touched. Once nothing references EntitiesDuplicate from this project, the project reference may be removable too, but that needs checking against any other use.

A test should render each affected equation in both branches and compare the produced log strings against the current output. This confirms that every symbol display name resolves to the same text and that the numeric results don't move. A second check should assert that each logged entry carries EQuationPriority.Low, so the priority change is pinned down.